In PropertyView, the two places that total up queued items use a vague local called `num`. That is the refresh that fills `queueText` and the update that runs while the property window is open. A reader can't tell what the value stands for without reading both loops. Give the counter a name that says it holds the combined queue total, and leave behaviour exactly as it is.

Today PropertyView sums every entry in GameManager.instance.facilityQueueDic, then the build-queue dictionary, into a local `num`, and writes it to queueText.text. The same block appears twice. It runs once alongside the passenger and capacity text setup, and again in the method that returns early when the Doozy UIView is hidden. The generic name is the only problem. I'm renaming it to `queueCount` in both copies, because it is the total number of queued items across facility and build queues. This is part of a wider pass that replaces names like `tmp`, `n` and `valueBase` with descriptive ones in other scripts.

I'm deliberately not pulling the duplicated summing into a shared helper, even though the repetition invites it. That would be a structural change, and this pass is about naming only. The other files get pure renames too, apart from a few single-use locals inlined in NewFacilityItem. The local is method-scoped, so nothing outside the file depends on it. I still need to check that no other `queueCount` exists in scope. There is no behaviour to test beyond the project compiling and the queue total shown in queueText still matching the sum of both dictionaries.